Printing the graph grid has two faults. When a project has hidden groups or groups without files, the group headers over the table show the wrong names, because they no longer line up with the grid columns. When the grid is printed across several pages, the last column can be skipped and the labels begin too early. The headers should match their columns, and every column should be printed before the labels follow.

The header loop takes its text from proj.Groups at index group * maxGroupsPerPage + vgroup. The grid columns, though, probably hold only groups that are visible and have files. So any hidden or empty group shifts every later header onto the wrong column. I want a small helper that walks the project in order, counts only groups with Visible set and FileCount above zero, and returns the name at that position, or an empty string if the index runs past the end. I prefer this to filtering proj.Groups at the call site because the same rule is easier to keep in line with the column counting if it lives in one place. Whether the grid builder uses exactly this filter still needs a look.

The paging logic has problems too. When printing.GetGroupIndex() is not -1, the outer loop breaks after its first pass whatever group it is on. I want it to continue until group equals that index and break there. The end check compares GetGroupIndex() against grid.ColumnCount - 1, which sets the pending flag and starts the labels one column early. Comparing against grid.ColumnCount fixes that, and an explicit grid.ColumnCount == 0 case stops an empty grid from asking for pages forever. Tests should pin down correct headers with a hidden group and with an empty group before visible ones, the last column appearing before the labels, and an empty project ending cleanly.